The import-sources wizard's back end has no automated coverage. Nothing checks that importing several source files at once fills the shared data library correctly, or that the saved catalogue can be reloaded and listed afterwards. A regression in table selection, record counts, catalogue saving or where the shared tables are stored would go unnoticed until someone ran the wizard by hand. I want a test that imports two small CSV files the way the wizard's pages do and checks the result end to end. It has to leave no files or global settings behind.

The import-sources wizard chains several pieces. A reader is built per source file, and a descriptor is created from it. The model collects tables, which are selected and given aliases. A multi-source importer writes them out, and the shared library's catalogue is saved and later listed. Each piece may work alone, but nothing exercises the chain the way the wizard's pages join it. So I'll drive the whole path from a test, without the UI, through ImportViewModel, DescriptorHelper, MultipleSourceImporter and DataSourcesStorage.

The fixture is two tiny CSV files with different shapes in a fresh temp folder. "people.csv" has two columns and three rows. "orders.csv" has three columns and two rows. The differing counts let a swapped or merged table show up in the assertions. Each file is opened with a Text reader with a header row and a comma delimiter. The descriptor is created from that reader and added to the model. All tables get selected, and UpdateTableAliases runs as the wizard would. The project details point DataPath and UncompleteDataPath under the temp folder, with ImportSourcesToProject turned on. I subscribe to NotifyProgress and collect every ExecutionResult. A failure on one table would otherwise only show as a missing record count.

The test should pin down several things. Import returns true, and no progress event reports Error. The imported input tables have 3 and 2 records, in file order. For the library itself, I add the model's SharedSourceDescriptions to a DataSourcesStorage and save it. Then a separate, new DataSourcesStorage loads the catalogue back. Using a second instance proves the round trip goes through disk and not through memory. The listed sources must keep their names and order. They must have row counts 3 and 2 and column counts 2 and 3, be typed as CSV, and live under DataSourcesStorage.SharedSourcesPath. I also open the first shared table with OnDriveTable and read row 1, column 1, which should be "Denver". That checks the data, not just the metadata. I trim the value because stored fields are probably padded.

Several pieces of global state matter. ApplicationSettings.DataPath is static, and the shared sources path probably derives from it. I set it to the temp folder so nothing touches a real library, and I set it back to null in a finally block. The on-disk tables also depend on the registration state. The test sets that state itself through Registration.SetState and calls Registration.Reset afterwards. Because that state is process-wide, the class joins the "Registration" collection. Other tests that touch it then run serially with this one rather than in parallel.

Cleanup order matters too. The imported tables hold file handles through their DataSourceInfo objects, and OnDriveTable opens another one. The table read sits in a using block, and each project info's DataSourceInfo is disposed before the finally block deletes the temp folder recursively. Without that, the delete could fail on locked files. If an assertion throws first, the settings and registration are still restored, even if the delete might then fail.

No production code needs to change for this. The test only uses existing entry points, so the work is new using directives and the new class in this test file. If it fails, the collected results and the per-table counts should point to the failing stage: reading, importing, saving the catalogue, or reloading it.